In the credential provider's GetSerialization, a username typed without a domain prefix (just "alice" instead of "DOMAIN\alice") throws because the code assumes the name always contains a backslash. Logon, unlock and CredUI then fail. Bare usernames should work, with an empty domain. Separately, the serialized credential buffers handed back to Windows are not allocated the way the caller expects to free them. Both problems need fixing so logon is reliable.

Right now GetSerialization splits the username on a backslash and reads split[0] as the domain and split[1] as the user. When there is no backslash, split has a single element, so indexing split[1] throws and serialization aborts. The smallest fix is to check split.Length > 1. If it is true, I keep the current domain/user split. If not, I use an empty domain and the whole input as the user name. One thing I need to look at in the Kerberos packing further down: it should accept an empty domain string, which probably means falling back to the local machine or default realm. An input with more than one backslash still takes split[0] and split[1] as before.

The other problem is the unmanaged buffers. Both the Kerberos logon buffer and the CredUI packed buffer are currently allocated with Marshal.AllocHGlobal, and the pointer ends up in the serialization struct's rgbSerialization. The credential provider contract has the consuming side release that memory with CoTaskMemFree, so the allocation must come from the COM task allocator. Marshal.AllocCoTaskMem is the matching choice for both sites, and the size passed in stays the same as cbSerialization. I should also check whether any of our own code frees these pointers with FreeHGlobal; if it does, it has to switch to FreeCoTaskMem. Tests should cover a bare username (empty domain, full name as user) and a "DOMAIN\user" input (split unchanged).